Export fails for any entity whose field is an SDK enumeration carrying more members than the export format's documented list. For example, a fork can start in Attention, a state the format's list does not name. The binding rejects the whole enumeration up front, so rows holding such values cannot be exported or read back. Every value an enumeration can hold should round-trip by its member name. Numeric text should still never be accepted on read.

Right now EnumConversion compares the enumeration's names, as a sorted set, with field.Members. If the two differ, it throws Unsupported with "its member names differ from the format list". On read it also calls Member(field, member), so the format's list decides which names are legal. That holds only while the SDK enumeration and the format list agree exactly. The SDK's enumerations have grown past the format's lists (a fork starting in Attention is the case in hand), so binding now fails outright. Even if it didn't, a value like Attention would be rejected on the way back in. I could add the missing names to the format lists, but they would drift again the next time the SDK adds a member. So I'm making the enumeration itself the authority. Writes already go through Enum.GetName. Reads will check the string against Enum.GetNames(type) with ordinal comparison before calling Enum.Parse.

That check still matters because Enum.Parse would otherwise take numeric text such as "3", which the format never writes. An unknown name should throw a FormatException that names the member and type. The doc comment needs updating to match. field.Members may no longer be used by this path, so other callers and any documentation of the lists probably need a look. Tests should pin down three things: an enum with extra members binds and round-trips a value absent from the format list, numeric text is rejected, and an unknown name fails with FormatException. Case-variant names should also be rejected, since the comparison is ordinal.